The GUI control constructors make callers spell out every argument, even when a label is horizontal and has no owning screen. This makes simple construction noisy, and some call sites that build tooltip labels with only a blend type and theme do not compile today. Let callers leave these trailing arguments out and get sensible defaults.

Today both UIShadowedLabel constructors require isFontVertical and owningScreen. The full one takes alignment, blend, font, tint, cursor tint, text and those two. The theme-based one takes blend, theme, text and those two. UILabel already has a convenience overload that passes false and an owningScreen that defaults to null. I want the same defaults in the constructor signatures themselves: isFontVertical defaults to false and owningScreen to null. I will do this with optional parameters rather than more overloads. Adding overloads would multiply the constructor count across UILabel, UIGrid, UIGraphic and UIBar, which get the same treatment.

The text argument stays required, so the tooltip construction in the cursor control still needs an explicit empty string. I have to check that the existing UILabel(string, UIGameScreen) overload stays unambiguous next to the new defaults. I also have to make sure a null OwningScreen is handled wherever these controls use it. A compile check of the call sites is the main test, plus one check that a label built without the optional arguments comes out non-vertical with a null owning screen.